The level settings panel reuses vague local names such as `listAwards` (also used for level mode names), `k`, `str` and `res`. This makes the code harder to read than it needs to be. `listAwards` ends up holding level mode names. `res` means "found in saved chances" in one branch and "is one of the default types" in the other. Please rename these locals so each name says what it holds. Nothing about the panel's behaviour should change: dropdown contents, slider values and toggle states stay exactly as they are today.

In `UISettingLevelPanel`, setup fills two dropdowns from one `List<string>` called `listAwards`. It first holds `AwardManager.typeItems` for `awardDropdown`. Then it is cleared and refilled with `Enum.GetNames(typeof(Match3LevelMode))` for `levelModeDropdown`. Both loops use `k` as the loop variable. Further down, the loading code splits `level.typesChance` on ';' and then ':'. The pieces are stored as `str`, which reads like a single string even though it is an array. `res` holds the `TryGetValue` result, and in the else branch a different `res` means "type index under 5". None of these names is wrong in effect, but each one misleads the reader.

I'm keeping the shared list and only renaming it to `options`, because it really is just the dropdown options in both uses. Splitting it into two lists would be a structural change, and reusing the list through `Clear()` already works. The loop variables become `awardType` and `modeName`. The split result becomes `parts`. The two booleans get names that fit each branch: `isFound` for the dictionary lookup and `isDefaultType` for the `< 5` check. The existing comments already describe those meanings, so the new names line up with them. I'm leaving the loops that copy into a list alone, even though they could become a `new List<string>(...)` call, to keep this a pure rename.

All of these are locals inside their methods, so nothing outside needs updating. Every use of each old name has to be replaced, though. I also need to confirm that no other local in the same scope already uses `options`, `parts` or `isFound`. No new test is strictly needed. A quick check that the two dropdowns list the same entries, and that sliders and toggles load the same values for levels with and without `typesChance`, would confirm nothing moved.